Several local variables in the risetup deployment code have names that say nothing about what they hold, or that mislead. The OLAP connection code calls the protection level "dbAuth". The package export loop calls a loaded SSIS package "psbr". The cube deployment step calls its XML namespace manager "slasinnenManager", and that name is unclear. Anyone maintaining the setup steps has to decode these names before they can follow the logic. The names should describe what each variable holds, and the behaviour of every step should stay exactly the same.

In this file I have three spots where the local names get in the way. The OLAP connection routine builds an MSOLAP connection string. It starts a string at "Pkt Privacy" and switches it to "Connect" when m_server_ri, uppercased, contains "HTTP". That string fills the {2} placeholder, which is the Protection Level setting in the connection string. The variable is called dbAuth, but it is a protection level, not a database authentication setting, so I am renaming it protection_level. That way it lines up with the key it feeds.

In the package export loop, the code builds a path from pkg.Folder and pkg.Name. It loads a Package through dts.LoadFromDtsServer with str_server and writes it out with dts.SaveToXml to file_pkg. The local is called psbr, and that name's meaning is unclear. It is just the loaded package, so I am calling it package. I need to make sure package does not clash with anything in scope. It is an ordinary identifier in C#, not a reserved keyword, so it is a legal local name. I'll still check that nothing else nearby uses it.

The cube deployment step is the biggest of the three. It loads the first XMLA file and creates a navigator. It then registers the s, xsd, xsi, ddl2, ddl2_2 and ddl100_100 prefixes on a namespace manager named slasinnenManager, and it passes that manager to every SelectSingleNode and Select call. Those calls set the DatabaseID, ID and Name to m_olap_ri and replace the data source connection string. For Standard Edition, they also rename the Logistics cube and strip the Translations, UnknownMemberTranslations, AllMemberTranslations and Perspectives elements. I am renaming the manager nsmgr, the usual name for an XmlNamespaceManager. Every use has to change together, because one missed reference will simply fail to compile. That actually makes this step low-risk: the compiler catches any leftover. I considered longer names such as namespaceManager. nsmgr is short, it reads clearly in the many XPath calls, and it matches the common convention.

These renames belong with the same clean-up elsewhere in the project. The installed-items dialog's key123 is becoming installedKey. The job-creation code's dbCmd, catalogCmd, m_server_tmp and randomNumber are being renamed after what they hold. I am not touching behaviour anywhere. None of the string literals, XPath expressions, namespace URIs or comments change. I am not reworking the delete loops either, which re-run Select after each DeleteSelf. The existing comments still describe those loops accurately under the new names.

Edge cases are limited because this is purely a change of identifiers. The HTTP check still decides between "Connect" and "Pkt Privacy". The early return when the Database node is missing stays. The null checks before each SetValue stay. I should also check that none of the old names are referenced from another member or through reflection. Since they are locals, that is very unlikely.

For verification, the main guarantee is that the project compiles. Beyond that, a useful check compares outputs before and after. For an HTTP and a non-HTTP m_server_ri, the generated OLAP connection string should be identical. For a sample XMLA batch, the transformed document should be identical, both with and without the Standard Edition stripping. An exported package file should also come out the same.